The FindLocation code has dead assignments and unused locals that make it harder to read and produce compiler or analyzer warnings. The window-restore code builds placeholder point and rectangle structures that are never used. The update routines create a query-results object only to overwrite it right away. The exception display helper sets a variable to null and then assigns it on the next line. The same pattern shows up in neighbouring files. Behaviour must not change: the goal is clearer code and a quieter build.

Right now the window-bringing code sets place.length, then builds a POINTAPI called MinPosition and a RECT called RCPosition, zeroes their fields, and never uses either one before calling GetWindowPlacement. Both update routines construct a new Update.UpdateQueryResults, and a few statements later assign the result of sync.QueryForUpdates() over it, so the constructed object is thrown away. DisplayExceptionMessage declares exception as null and then sets it to ex on the next line. These are stores that nothing reads, which is the kind of thing code analysis reports as unused values.

The fix is to delete the unused structs. For the query, I declare it where QueryForUpdates is called, instead of keeping the early declaration and only dropping the initializer. That keeps the variable's scope next to its only use, and nothing before that call reads query. In the second routine the declaration sits inside the try block, and moving it lower in the same block keeps it visible for the later check on query.UpdateSize. For the exception, initializing it directly from ex gives the same starting value for the while loop. One thing to confirm is that UpdateQueryResults has no constructor side effects that callers depend on. If it is a plain result type, skipping the extra instantiation is harmless.

The same cleanup applies in other files: a field reset to null at the start of a try body, and MyReason set to 0 right before it is assigned from LastFindFlags. Nothing here changes behaviour, so the checks are a clean build with fewer warnings and an update query and exception dialog that work exactly as before.